The view classes build their controls through factory methods on AppHost.ajpg whose names are hashed identifiers such as __n0f02b7764acce536799dc196 and __n2410b1cbd3f9e13df453dcc8. Nobody can tell from a call site what kind of control comes back, so reading or changing SupportWindow and the dialogs and panels like it means tracing every call. The factory members should have descriptive names that say what each one creates. Every caller across the project should use those names, and each view should behave exactly as it does today. This matters so that UI code can be maintained without guesswork.

In SupportWindow, the fields layoutRow, formulaItem, variableTree and tokenColumn are set up through opaque factory calls on AppHost.ajpg. So are the panel, token buttons and filler label inside BuildTokenButtons. The only clue to what each call makes is its declared type (IDisplaySettings, IToggleItem, ITreeItemCollection, IPropertyBag) or how it is used later. The formulaItem factory, for example, takes a resource string and string.Empty and is later updated through SetSubtitle. The token button factory takes a delegate, the token text and null. The same hashed names are repeated in EulaDialog, ReportExporter, LabelledTextBox, DrawingPanel, ExposureDialog and probably other views. That is why renaming the factory members is the real fix. Adding wrapper helpers inside each view would only hide the names locally.

I'll rename each factory member after what it builds. __n0f02b7764acce536799dc196 becomes CreateSelectableItem, __n5f0e6ba1130d271092c7b813 becomes CreateKeyValue, __nc0c1df4af219340c7ffcb932 becomes CreateDefaultText, __n2410b1cbd3f9e13df453dcc8 becomes CreateImageButton and __n3f278b33de4faeace5d67b65 becomes CreateThemedLabel. The members SupportWindow doesn't call get the same treatment: CreateContainer, CreateTextItem, CreateProgressIndicator and CreateUnitInput. Arguments, return types and the cast to IPropertyBag on the filler label all stay as they are. This is a pure rename, so I won't change the token-row logic or the quirk the comment notes where the final flush adds an empty row. A caller left on an old name fails to compile, and that is how I'll know the sweep is complete. I still need to check the declaration site and the files I haven't opened yet.

There is little behaviour to test. The build has to succeed with no remaining references to the hashed names. A quick check that SupportWindow still lays out its token buttons, and that clicking one still writes its token into formulaItem's subtitle, confirms nothing was rewired by mistake.